In the device settings constructor, the four default output channels for PRIVOZA-01 devices are each built through a variable called ch1prop. Only the first object actually is channel 1. The same variable is then reused for channels 2, 3 and 4, so anyone reading the code is misled about which channel is being set up. The variable should get a neutral name that says it holds an output channel's properties. The defaults must not change: numbers 1 to 4, names "Kanal" plus the number, activation time 10, each stored under its own number.

The constructor seeds outChannelsSettings with four PrivozaOutputChannelProperties objects. Each one gets a number from 1 to 4, a name built from Messages.Kanal plus a space and the digit, and an activationTime of 10. Each is stored under outChannelsSettings[number], so the keys match the numbers the list getter looks up, as the comment notes. The code reuses a single local variable, ch1prop, and reassigns it to a new instance before channels 2, 3 and 4. The "ch1" in the name is only true for the first block. For the other three it suggests that channel 1 is being changed again, which is exactly what someone skimming this code would get wrong.

I'll rename the variable to outputChannel and leave everything else alone. I also thought about giving each channel its own variable, or folding the four blocks into a loop over 1 to 4. A loop would be tidier, but it changes the structure of code that is meant to be a pure rename. The sibling change to the lock variable names in the presentation code follows the same rule: fix misleading names and keep the behaviour the same. So I'll keep the four explicit blocks, including the fresh new instance before each one, which is what stops the dictionary entries from aliasing one object. The Russian comment above them stays as it is.

ch1prop is a local variable, so nothing outside this constructor can refer to it, and no other code needs to change. A test would build the object and check that outChannelsSettings holds keys 1 to 4. For each key it would check that the entry's number equals the key, the name is Messages.Kanal plus " " plus the number, activationTime is 10, and the four entries are distinct instances.